Refreshing a chart from the Fusion sheet can act on the wrong sheet. The charts are looked up through a stale current-sheet reference instead of the sheet that was just activated. Also, a second request while a refresh is running is not reliably turned away. Charts should come from the intended sheet, and overlapping runs should be blocked.

In the chart lookup, I read the sheet name and chart name from FusionRefSheet and activate fusBook.Sheets(sheetName). The next step tests Util.CurSheet.ChartObjects.count, but nothing has set Util.CurSheet to the sheet I just activated. So the chart search runs against whatever sheet was current before, and that can send the decision between embedded chart and chart sheet down the wrong path. I'll assign Util.CurSheet = fusBook.ActiveSheet right after Activate(). I'm not passing the sheet around explicitly, because the rest of this routine already works through Util.CurSheet.

The entry guard exits when DocumentManagement.IsDocumentReady is false, then calls SetBusy(). The thing that should stop re-entry is the busy flag that SetBusy sets, so I'll guard with IsBusy() instead. The OpenRetry handlers in the other module get the same swap so they all use one test. I still need to check where the busy state gets cleared, probably on every exit path. A test should activate a chart sheet and check that the lookup uses it. A second test should fire a refresh while one is running and confirm it returns early.